The registration call blocks the calling thread while it waits on the network. It also throws when the server's reply cannot be deserialized as a boolean. The reply is never used, so registration should not freeze the caller, and an unexpected response body should not crash the method.

Right now the method builds the request, optionally adds the "x-jsauth" header from authTokens, and calls SendRequest synchronously. The method is probably already async, since the fix relies on await. That synchronous call ties up the thread, which is likely the UI thread, for the whole round trip. After that, any non-empty result goes through a DataContractSerializer for bool. If the server returns something else, such as an error page or a different payload, ReadObject throws a SerializationException. That exception escapes even though the registered value is never used afterward. I'll wrap the existing SendRequest in Task.Run and await it. That gets it off the calling thread without rewriting SendRequest into a true async HTTP call, which would be a larger change.

For the parsing, I'll catch only SerializationException around ReadObject and leave a comment explaining that the result is unused. Removing the parsing entirely is the alternative, but keeping it leaves room to use the value later. Exceptions other than SerializationException still propagate. The await probably needs a look at callers and the context the method resumes on. A test should confirm that a malformed body does not throw and that a valid "true" or "false" body still deserializes.